The start-up and unload plumbing in Module1 is hard to follow because its state and helpers have opaque names like eh, ej, es, ei, ek, ey, ez, fa, pn, pr, qf, qi, qt, qy and rg. The doc comments have to spell out what each one means, and readers keep translating back and forth. I want this part of the class to read on its own, with names that say what each flag, counter, exit-table field and step does, consistent with the names other parts of the class now use. Behaviour, field layout and fixed addresses must not change.

This part of Module1 holds the load and unload state. There are four booleans. eh means the per-process part is set up. ej means the per-domain part is set up. es means _cexit is still owed. ei means qt has run. The int ek counts the domains that loaded the module. Three fields, ey, ez and fa, hold the module's exit table: its capacity, start and end. The helpers work on this state. pn and po forward to ph and pk. pr marks native start-up as initialized and sets eh and es. qf runs qa and qe and then sets ej. qi calls qh(null) for the last domain. qt sets ei. qy resets the progress states. rg stores a new GC handle in a slot's first four bytes. _exit_callback runs the exit table through ez and fa. None of this is wrong in behaviour. The names are the problem: every doc comment has to decode them.

Elsewhere the same class is already moving to descriptive names. The header now talks about constructLanguageSupport, initializeModule, setMessage, getMessage, cleanupAfterFailure, domainUnload, onLastDomainUnloaded and domainCount. The latch and gate are now unloadLatch and unloadEnabled. So these fields and helpers should follow suit. The four flags become processInitialized, domainInitialized, cexitOwed and initialized, and ek becomes domainCount. The exit-table fields become __exit_list_size_m, __onexitbegin_m and __onexitend_m. Those names match the __onexitbegin_app_domain convention their comment already cites, rather than inventing a fresh style. The helpers get verb names matching what they do: loadedThroughDllMain, loadedThroughVcclrit, setUpDefaultDomain, runLoadSteps, onLastDomainUnloaded, markInitialized, resetProgress and storeObjectHandle.

The calls inside these bodies have to use the new names of their callees. Those are isInDllMain, isInVcclrit, initializeDefaultAppDomain, registerUnloadEvents and uninitializeDefaultDomain. I need to confirm that those methods are renamed in the other parts of this partial class, or nothing will build. The doc comments must drop their references to ql, qx and qt in favour of initializeModule, registerProgressReset and markInitialized. Every caller of the renamed members across the partial class needs updating too.

qu only returns ei. I intend to drop it rather than rename it. It probably has no callers, but I still need to search the whole project before removing it. If something does read it, I keep it as an accessor for initialized instead.

These fields carry FixedAddressValueType, and native code may hold pointers to them. Renaming changes neither their types, their order nor their attributes, so their addresses and layout should be unaffected. I still need to check that nothing looks these members up by name, such as reflection or interop string lookups. py and pv inside resetProgress, and the progress-state fields, stay as they are for now. Renaming them belongs with their own siblings.

There is no behaviour to test beyond "unchanged". The key check is a clean build of every partial file, which catches any missed caller of the old names or of qu. Beyond that, a load and unload cycle should still leave the same observable state. After setUpDefaultDomain, processInitialized and cexitOwed are true. After runLoadSteps, domainInitialized is true. domainCount rises on load and falls on unload. The exit callbacks run once through __onexitbegin_m and __onexitend_m.